The mapping code refers to ViewAssociationsMode, ScenarioChangeType and similar enums through alias names such as NoFileViews, Single, Multi, Removed and Clear. These duplicate the real members and cloud what each value means. The aliases should be dropped and the mapping code should use the real member names, with no change in behaviour.

In this class, GetScenarioMode and GetSymbologyDefinitionMode fall back to ViewAssociationsMode.NoFileViews when ViewAssociationsManager is null. In the shared enum, NoFileViews is only an alias equal to Synchronized, and so are Single and AlwaysUseDefault. Multi is an alias for Independent. Six names for two values make callers look as if they ask for different defaults when they do not. I am removing the alias members from the enum, so every use must switch to the real member or it will fail to compile. Here that means the null fallback becomes Synchronized. The numeric value stays 0, so the behaviour does not change.

The same cleanup covers the other users. The scenario handlers switch to Deleted, AlternativesChanged and HierarchyReset. Single and AlwaysUseDefault become Synchronized. Multi becomes Independent. I still need to check the rest of the project for remaining alias uses, which the compiler will flag. A test should confirm that both getters return Synchronized when no manager is set and pass the manager's modes through otherwise.